The till's tests cover a customer's prices, the stock check, voucher refunds, the promotions refresh and row-by-row bill saving. They do not cover what happens when a cashier types a gift card number into the till's input box. Selling a gift card at the counter is a real job for the till: the number has to be recognised as a gift card, looked up among the store's vouchers, and put on the bill at its issue amount. Please add a test that keeps this working, including the test data it needs.

The more-jobs part of TillTests seeds its rows in SetUpMore: items T20-A and T20-S, the customer price for T20-C, and promotion T20-P. Each test then drives a till built by Scan on a TillForm. Nothing there touches vouchers. A gift card typed into the input box is a separate path: the till probably decides from the A0196 basic-info setting whether the typed text is a gift card number, finds it in PB_Voucher, and adds a VoucherEntry to POSH. No test checks that path.

For data, I add one PB_Voucher row to the same INSERT IGNORE batch, so setup can still run again without failing. The row is T20G0001 for @Store, GiftCardType 'Y', VoucherType 'G', Status '3', ProcessType '0', IssueAmount 10.00. These code values are my best guess at an issued, unsold gift card; the lookup still needs a look to confirm them. I also update the class summary to list the new row, in line with how it lists the other rows.

The prefix comes from A0196's Field2. Rather than rely on whatever the database holds, the test sets Field2 to "1,T20G" on the loaded g_BasInfo entry. It then types the number into a DevExpress TextEdit and sends a Return KeyEventArgs to IPOSInputBoxBiz.InputBox_KeyDown. That is the same entry point a cashier uses, so it is better than calling a lookup method directly. One risk: the change to the shared basic-info object may carry over into other tests. I need to check whether Scan or the fixture reloads it, and whether other tests depend on A0196.

The test asserts that VoucherEntryList holds exactly one entry, using Single so that a duplicate or missing entry fails. It also asserts that the entry's Voucher_CODE is T20G0001 and that POSH.Total, converted with ConvertUtil, is 10. Checking the total shows that the card was sold at its issue amount, not just recorded. No other file needs to change.